In WorldmapStoryQuest, a local variable in the setup method is named StoryQuestPosition in PascalCase. That makes it look like the MapDataController property of the same name it is read from. It should follow the usual camelCase naming for locals, so reading the method is less confusing. Behaviour must not change.

Right now the method shows the portal or the canvas based on whether StoryIndex is at least 25. It then copies MapDataController.Instance.StoryQuestPosition into a local that is also called StoryQuestPosition. If that value equals Vector3.zero, it destroys the game object and returns. Otherwise it moves the transform there. The local's name matches the property's name exactly, so a reader can't tell at a glance whether the zero check and the assignment use the cached value or go back to the singleton. C# convention gives locals camelCase names, which this one doesn't follow.

The fix is just to rename the local to storyQuestPosition wherever it is used: the declaration, the zero comparison and the transform assignment. I could instead inline the property access, but that would read the singleton more than once, so keeping one cached local is better. The name is local to the method, so nothing else needs to change. There is no logic to test. A quick look that quests still place correctly, and that the object is still destroyed on a zero position, is enough.